Compensation values typed into the AHU textboxes lose their decimal part before they are written. In Celsius, "21.5" becomes 210 instead of 215. The written value should keep the fraction through scaling, as other settings do, so the device gets the setpoint the user entered.

In the loop over ij from 7 to 14, each Textbox_comp_AHU entry is parsed with Convert.ToDecimal. It is then cast to Int16 right away, so the fraction is cut off. Only after that does the code multiply by 10 when unit_CF_of_tool is 0. So tenths are lost in Celsius. The fix is to keep the parsed decimal as it is, scale it, and do the single Int16 cast when storing into usRegHoldingBuf at pos_modbus_Textbox_comp_AHU[ij-7] + 9000. I keep the cast at the store because the register needs a short and truncation after scaling is the intended rounding there. The FH compensation loop has the same early cast into var_temp, and it needs the same reordering.

Non-numeric text still throws from Convert.ToDecimal. That stays as it is. Values whose scaled size does not fit in Int16 should probably get a look, since the cast happens later now. In Fahrenheit nothing is scaled, so the cast still drops the fraction. Tests should check that "21.5" stores 215 in Celsius and 21 in Fahrenheit. They should also check that a negative value such as "-3.7" stores -37 in Celsius.